The bulk-operation failure handlers look up the rollback-failure message under a class name that other parts of the library reference differently, so the library's messages have no single home and the names may not all resolve. All callers should read their messages from one shared set so the project builds consistently.

In this file there are two failure paths in the bulk operation. Each calls AddToError with ErrorLibrary.RollbackBulkOperationalFailed, the exception and DatabaseName, and then runs RollbackBulkOperationAsync. The first path then saves the index file and goes on to release file access and close the database. The second path rethrows. Elsewhere the same kind of messages are reached through Resources, NinjaExceptions and Constants, so one message table goes by several names. Those names probably do not all exist as classes. I could add ErrorLibrary as a thin alias, but that would keep the scatter. So I point both sites at the single consolidated message class, which already defines RollbackBulkOperationalFailed with a {0} placeholder.

I am changing only the reference. The sequence of error logging, rollback, index save and rethrow stays as it is. Every other file that uses the old names needs the same switch. I should also check whether AddToError actually fills {0} with the database name. A test should force a failure outside the per-record catch and check three things: the logged error carries the rollback-failure text, the rollback runs, and in the second path the original exception is still rethrown.